The handler that reacts to a change of a network rule's over-IP protocol is hard to read. Its three local flags for "is the rule over ICMP / TCP / UDP" have placeholder names in capitals that say nothing about what they hold. That makes the port-clearing and Stateful-reset logic, which depends on them, harder to review than it should be. Please give these flags clear, conventional names so the intent reads directly. Nearby code has similar meaningless names, such as a dialog answer called `Hello` and a catch variable called `exception2`. Behaviour must not change at all.

The method works out three booleans from `rule.OverIp` through `IsOverXX`, one each for ICMP, TCP and UDP. It then compares them with the `_lastoipicmp`, `_lastoiptcp` and `_lastoipudp` values captured in `ValueChanging`. The flags drive four decisions. ICMP relabels the port columns to "Type" and "Code" instead of "PortSRC" and "PortDST". The nested check clears `PortSRC` and `PortDST` unless the rule was already one of those protocols and still is. Entering TCP, UDP or ICMP from another state forces `Stateful` to `eOnOff.Off`, and `Items[10]` has its Disable flag removed. When none of the three is set, `Items[11]` and `Items[12]` are disabled.

The problem is the names. `bTEMPICMP`, `bTEMPTCP` and `bTEMPUDP` combine a type prefix with "TEMP" in capitals, and neither part says what the value means. A reader then meets conditions like `_lastoiptcp != bTEMPTCP || ! bTEMPTCP` and has to decode the names before the logic makes sense. I want the flags to read as questions about the rule: `isOverIcmp`, `isOverTcp`, `isOverUdp`. That matches the `eOverIp` members and the `OverIp` property they come from. With those names the comments about keeping ports and resetting Stateful line up with the code.

I am keeping this strictly to naming. The code invites more, for example folding the three nested `if`s into one condition, or replacing three booleans with a single "current protocol" value. I am not doing either here, because both would touch the exact conditions that decide when ports are cleared and when Stateful is reset. A rename cannot change what those conditions evaluate to; a restructure can. Any logic cleanup belongs in its own step, reviewed on its own terms. The `== true` and `== false` comparisons and the odd indentation of the `else if` chain stay as they are for the same reason.

The edge cases are mechanical. The new names must not already exist in the method's scope, or the compiler would reject a duplicate declaration. I still need to check that nothing else in the method uses `isOver...` names. Every use has to be renamed, including inside the nested port check, the Stateful chain and the final disable check. The compiler will flag any missed use, since the old names stop existing. The `_lastoip*` fields keep their names, because they are state shared with `ValueChanging` and renaming them would spread the change further.

In the same pass I am tidying the two other placeholders named in the task. The result of the Yes/No/Cancel "Rule {0} already exists" prompt becomes `answer` instead of `Hello`. The catch variable in the XML-writing block becomes `exception` instead of `exception2`, and is still passed to `Logger.Instance.ShowException`. Both are local renames with no effect on behaviour.

A test should confirm the protocol handler behaves exactly as before. Editing TCP to TCP keeps both port lists, while TCP to UDP, or any protocol to none, clears them. Stateful is forced Off only when entering a protocol that was not set before, and stays as the user left it when the same protocol is edited again. ICMP shows the Type and Code labels. Cells 11 and 12 are disabled when the rule is over none of the three.